The app has to work with the shared Utils library's current search modes and connectivity helper. It still uses the old search mode names and reaches the connectivity checks through Core, which probably no longer builds. App-link searches should also be marked as app links, not name searches, so the results page handles them correctly.

In the app class, app-link navigation builds a SearchNavigationViewModel with SearchMode.Name and the AppLinkUri. The "Sale" entry uses SearchMode.Sale. The global exception handler calls Core.Connectivity.IsNetworkNotAvailableException and HasNetworkConnectivity to decide whether to show the connection-lost page. The search mode set in Jaldazo.Utils.Search now looks different. Elsewhere NotSet becomes Default, Brand becomes Category, WebsiteCategory becomes SecondCategory, and Filter and AdvisorProductQuery both become Search. The connectivity helper is now reached as Utils.Connectivity. So I map app links to SearchMode.AppLink, which says what the search is better than Name. I map sale to Offers and keep the "Sale" header text.

The connectivity condition keeps its current logic: lost network, no connectivity, or OperationCanceledException shows the connection-lost page, and everything else is tracked. Only the type it is called on changes. The logging service and the view models need the same renames, and any other users of the old members still need a look. A test should check three things: an app-link URI gives SearchMode.AppLink with the URI set, the sale entry gives Offers with the "Sale" header, and a cancelled operation still goes to the connection-lost page.